When several invoices are being sent in the billing module, the user can still click the grid and the checkboxes, and so change what is being sent. Also, when one invoice fails, or the background work itself throws, the final summary can still report success. The grid and checkboxes should be locked while sending, and any failure should show the error alert.

The per-invoice loop sets IndiceImagenEstadoOKKO to 0 when an invoice fails, but it never sets ErrorEnAlgunaFactura. The completion handler only checks that flag to decide between the error alert and the success path. So a failed invoice can end in a success message. The same handler also ignores e.Error. An exception that ends the BackgroundWorker early therefore slips through as success too. I'll set ErrorEnAlgunaFactura in the failure branch and make the completion check ErrorEnAlgunaFactura || e.Error != null. I'm not adding a separate message for exceptions, because the existing "MErrorEnElProceso" alert fits both cases.

For the interaction problem, I'll disable GridFacturas, ChkSeleccionarTodas and ChkEnviadas just before bw.RunWorkerAsync(). I'll re-enable them in the completion handler next to where IMG_PROCESADO is hidden, before CargarDatos(). There they are restored whichever branch the handler takes. A test should cover three cases: one failing invoice shows the error alert, an exception raised in DoWork also shows it, and the three controls are disabled during the run and enabled afterwards. I should probably also check where ErrorEnAlgunaFactura is reset before a run, so one run's failure doesn't carry into the next.